The shop has no way to charge gems for ending every power-up cooldown at once, or to fire all unlocked skill power-ups together. Players should be able to buy both, at a cost that grows with the cooldown time they skip.

PowerUpManager holds the power-ups in an array indexed by type and the skill buttons alongside. Today it can look up a single power-up and raise the activation event, but it has no total price for clearing cooldowns and no single call that activates everything. I want the price to be one gem per started ten seconds of remaining cooldown, summed over all power-ups. That means Math.Ceiling of CooldownRemaining / 10f. A finished cooldown costs nothing, 0.1s costs one gem, exactly 10s costs one, and 10.1s costs two. The file probably needs its System and System.Linq usings checked for this.

For activating everything, I loop over skillButtons and pair each button with powerUps[i]. This assumes the two arrays share the same order, which still needs a look. Locked power-ups are skipped so the purchase grants nothing the player hasn't unlocked. I call StackableActivate rather than a plain activation so a power-up that is already running gets the effect on top instead of being refused.

Tests should pin the cost for mixed cooldowns, including zero and exact multiples of ten. They should also check that a locked power-up stays inactive.